The meteor event's enter only takes a single formatting flag, so a re-entry after an interruption and a resync cannot be requested separately. Collect always shows the loading display, which interrupts play during background collects. The service contract needs both: a re-entry/resync enter and a collect that can run quietly.

The abstract meteor service contract offers one Enter taking a formatting flag, and one Collect taking the meteor result and event id. Callers that re-enter after an interruption, or that only want to resynchronise, have to fold that intent into the formatting flag themselves. Every collect goes through the backend with the default options, so the loading display appears even for quiet background collects. I'm declaring abstract overloads: Enter with reentryRequired and withSync, and Collect with showLoading. I'm overloading rather than changing the existing signatures so current callers keep compiling.

The concrete MeteorService handles the new Enter by passing reentryRequired || withSync as the format flag. The old Collect delegates with showLoading true. When showLoading is false, the request is sent with BackendOption.DontCallOnRequest. The boss service gets the same Collect overload. Tests should check that the old Collect still shows loading, that showLoading false passes that option, and that either Enter flag sets formatting.